The contacts list's alphabet fast scroller leaks event subscriptions. Each data refresh subscribes the view model to the alphabet lookup event once more. Leaving the screen never unsubscribes it. The handler count grows with every reload, and the fragment's view model stays referenced after the view is gone. Each refresh should leave exactly one subscription, and none should remain after the view is destroyed.

SetupFastScroller runs after every data load because the letters are built from the current data. Each time, it does `AlphabetItem.GetLocationOfChar += _viewModel.GetPositionOfFirstCharacter`. The doc comment already admits that this builds up one extra subscription per refresh. GetLocationOfChar is accessed through the type, so it is probably a static event. If so, it also holds the view model alive after the fragment's view is torn down. Nothing in OnStop or elsewhere removes the handler.

The simplest fix is to unsubscribe the same delegate just before subscribing it. Removing a handler that isn't attached is a no-op, so the first call is fine. I also want to unsubscribe in an OnDestroyView override, and guard against a null _viewModel in case the view is destroyed before setup. I could have tracked a "subscribed" flag instead, but the remove-then-add pattern is shorter and idempotent. I'll update the doc comment to match. A test should reload data several times and check that the lookup is invoked once per query, then confirm that after destroying the view the event no longer reaches the view model.